On PCs that use a comma as the decimal separator, the scale values read back from the device appear in the scale boxes with a dot. Pressing set-scale again then sends wrong values. The boxes should use the PC's number format so settings survive a repeat press.

When a reply line splits into exactly 10 tokens, the handler passes tokens 3, 9 and 6 to set_scaleboxA. It trims the trailing ':' or ',' from each token but otherwise passes the raw text. The device writes its numbers with a dot, so on a comma-decimal PC a value like "1.500" lands in the UI as-is. Anything that later reads those boxes in the local culture probably misreads it, for example as 1500. The test now expects "1,500" after a set-scale press, and the same "1,500" after pressing set-scale a second time.

My fix for tokens 9 and 6 is to parse each with decimal.Parse under CultureInfo.InvariantCulture and hand set_scaleboxA the result of ToString(), which uses the current culture. I use decimal rather than double because decimal keeps the trailing zeros, so "1.500" becomes "1,500" and not "1,5". Token 3 is a label, not a number, so it stays a plain string. A malformed number token now throws, where before the bad text was shown as-is. The test should confirm that the value is stable across repeated set-scale presses.